The data classes in the LorveTra namespace already declare their property types with global::System.Guid and global::System.DateTime. Their constructor and getter bodies, though, still say plain System.Guid and System.DateTime. Inside a namespace, a bare System can bind to some other System namespace or type that is in scope before the BCL one. The generated wrappers would then stop compiling or pick up the wrong type. The aim is for these classes to always use the framework Guid and DateTime, however the surrounding namespaces are arranged. Behaviour should stay exactly as it is.

In AeXSWDExecutionSummary, both constructors set _dataClassTypeGuid with new System.Guid(...). The parameterless constructor and the one that takes a DataClassRowData have to agree on that value. The getters for _eventTime, AdvertisementId, End, NextRun, PackageId and Start unbox the result of GetValue with casts to System.DateTime or System.Guid. The declared property types already use the global:: alias, but those bodies don't. Because the class sits in namespace LorveTra, the compiler looks up System from the innermost scope outward. If anything along that path is named System, such as a nested namespace or a type, it can shadow the real one.

The simplest fix, and the one the signatures already point to, is to spell out global::System at every use inside the bodies. That matches the declarations. A using alias or an added using directive would leave the bodies open to the same shadowing, so neither helps. Renaming whatever might collide is outside these classes' control. The same inconsistency probably exists in every wrapper of this shape: AeXSWDStatus, ApplicationStop, MonthlySummary, ApplicationStart, AeXACDiscovery, BrireRenClientCrashDetection, SWBaselineAdded and others. I'll make the same edit in all of them.

At runtime nothing should change. The GUID literals must stay character for character the same, because both constructors in each class must match. The casts remain unboxing casts, so a missing DateTime or Guid value still throws the way it does now. A useful test would build a row for one of these classes, read each Guid and DateTime property, and compare the values. Another check would place a dummy System namespace or type inside LorveTra and confirm the classes still compile.